The graph view leaks GDI+ resources. Each repaint, each print and each "save as image" builds a bitmap along with pens, brushes, string formats and a Graphics object, and none of them is ever released. Over a long session, with frequent redraws, unmanaged handles pile up until the finalizer happens to run. Every temporary drawing object should be released promptly once it has been used.

At present MakeBitmap creates a Graphics for the new bitmap, plus several pens, solid brushes and StringFormat instances (cursorLabelColor_, cursorPen_, axesLabelColor_, linePen_, gridPen_, markLabelColor_ and the three formats). It returns the bitmap without disposing any of them. The paint path then draws that bitmap with DrawImageUnscaled and simply drops it. itmSaveAsImageFile_Click passes the bitmap straight into Variety.SaveAsImageFile, so nothing keeps a reference that could be disposed. All of these wrap GDI handles, so garbage collection alone releases them far too late. I plan to dispose each temporary object just before return retValue, including g, and to keep the bitmap itself alive because the caller still needs it. In both callers I'll dispose the bitmap after it has been drawn or saved. Explicit Dispose calls match how the sibling form releases its icon Graphics and saved bitmap. A using block would also be more robust against exceptions, but it would mean restructuring the long drawing method.

One edge case needs checking. SaveAsImageFile must finish with the bitmap synchronously, meaning it keeps no reference and defers no work, or disposing it afterwards would break the save. Probably it saves on the spot, but I'll confirm that. A test should repeat paints and saves and check that the process GDI handle count stays flat, and that the saved images are still correct.